Regenerating a club's stored Colorado or New Jersey return can lose the club's existing data. Today the old K1 and 106 (Colorado) or K1 and 1065 (New Jersey) rows are deleted first, before the new return is computed and before any transaction opens. If the calculation throws, or the inserts fail and roll back, the club is left with no stored return at all. Regeneration should be all-or-nothing. The old rows should disappear only when the new ones are written in the same unit of work. Any failure should leave the previous return intact.

Right now the public CalculateReportCO first runs two deletes scoped by club ID, one against ICA_TAX07_CO_K1 on tco2_club and one against ICA_TAX07_CO_106 on tco1_club. It then calls the overload that computes the return into i106. Only after that does it open club.DB.BeginTran() and insert the 106 row and the K1 rows. CalculateReportNJ follows the same pattern with ICA_TAX07_NJ_K1 and ICA_TAX07_NJ_1065, an overload that fills i1065 and k1list, and then a transaction for the inserts. The Colorado summary comment describes this ordering outright: the deletes run before the transaction opens.

The trouble comes from that ordering. The deletes are not part of the transaction, so nothing can undo them. If the calculation overload throws (bad input strings like Line3 or ExColoradoGain, an unexpected member lookup in ssnmembers, and so on), the club's previous return is already gone. If an insert fails inside the transaction, the rollback restores only the inserts, and the deletes stay committed. In both cases the club ends up with an empty stored return.

The fix I want is to move both deletes into the using block for the transaction, ahead of the inserts, and to leave the calculation call outside and before it. That gives two properties. A failure in computation never touches the database. A failure during delete or insert rolls back everything together. I could wrap the calculation inside the transaction as well, but that would hold the transaction open during pure computation for no benefit. Doing the calculation first keeps the transaction short. Another option is to keep the deletes where they are and catch exceptions so the old rows are re-inserted. That is more code, and it relies on having the old rows at hand. The transaction already does that job if the deletes sit inside it.

One edge case is whether Cmd on club.DB enlists commands in the transaction that BeginTran opened. The inserts inside the block already rely on that, so the deletes should join the same transaction the same way. That is worth confirming in the DB wrapper, though. It is probably connection-scoped state. The `cmd` variable now has to be declared inside the using block, since nothing else earlier in either method uses it. The comment about scoping by club ID should move with the Colorado deletes. The summary comments for both methods need rewording to say that computation comes first and that deletes and inserts commit together.

Beyond this, I do not expect changes elsewhere. The overloads that do the calculation are unchanged, and so are Insert106_CO and Insert1065_NJ. Callers still see the same signatures. After a successful run they still get one generated set per club.

For tests, I want to pin down three things. First, if the calculation overload throws, the club's previous K1 and 106 (or 1065) rows are still present. Second, if an insert fails partway through the transaction, both tables still hold the old rows. Third, a normal regeneration leaves exactly one 106 or 1065 row for the club and replaces the K1 rows. Rows belonging to another club should not be touched in any of these cases.